When I drag a leg marker in the layout control, the leg's layout angle comes out pointing the wrong way, 180 degrees off. A layout angle should point from the leg towards the centre, so dragging should give an angle that matches where the marker sits.

Today the mouse-move handler takes the cursor position, subtracts dragOffset to undo the grab offset, and then subtracts the centre point (150,150). That vector runs from the centre out to the marker. Its ToAngleVector().Angle is written straight to the LayoutAngle of the dragged Leg, which comes from the Ellipse's DataContext. A layout angle is meant to point from the leg towards the centre, so every drag stores the opposite direction and the marker's leg ends up rotated half a turn. The fix is to reverse the vector: subtract the offset-corrected marker position from the centre. I could add 180 degrees to the resulting angle instead, but reversing the vector keeps the stated convention visible in the code and avoids any wrap-around handling.

The write still happens on every move, and a marker the cursor passes over with the button down but without being grabbed still keeps its angle. I will update the comment to explain which way the angle points. The code that places markers from LayoutAngle probably assumes the same convention, so it needs a check for consistency. A test should drag a marker to a known spot, for example directly right of centre, and check that the stored angle points left, back towards the centre.